Two problems with the radar module's readings. Its reading property queries the CAN service's shared reading collection while the service may be updating it, so a read can race with a write. And in the default modes the module only counts as in position when the angle equals the setpoint exactly. That almost never happens with real sensor values, so position checks fail spuriously. Both should be reliable.

The `Leitura` getter re-queries `MKS057DCanService.DadosLeitura` with `FirstOrDefault` on every access and overwrites `_leitura`. It does this without any synchronization. The service's writer probably locks on that same collection when it updates it, though I still need to confirm that. If it does, enumerating outside the lock can hit a modification mid-iteration or return a torn state. I'll wrap the query in a lock on `DadosLeitura` itself, the same object the writer uses, rather than adding a separate lock object the writer wouldn't honour. I'll keep the refresh-on-read semantics and document them. The existing `?.` implies the collection might be null, but locking on null throws. I need to check that the service always initializes it.

In the default branch of the position check, `Angulo_SP == Angulo` requires exact equality, which noisy sensor readings rarely meet. I'll replace it with `Angulo.ValorEstaEntre(Angulo_SP, 1)`, a tolerance of 1. A test should pin down the boundary: whether exactly 1 away counts, and whether 1.0001 away does not. It should also confirm that `!Comandar` still short-circuits to true.